Serializing a response object such as PayrollItemWageAddRs back to XML throws when requestID, statusSeverity or statusMessage was never set, for example because the parsed reply left it out. Serialization should succeed and omit those attributes instead of crashing.

ToXml on PayrollItemWageAddRs writes each status attribute by calling ToString on its backing field. For _requestID, _statusSeverity and _statusMessage a field that was never set is null, so ToString throws a NullReferenceException. The doc comment even says so. The likely cause is a response that was read from XML without one of these attributes. The statusCode block calls ToString on _statusCode as well, but nothing here shows it can be null, so I leave it alone.

I'll put a null check in front of each of the three string blocks, so a missing value is skipped rather than written as an empty attribute. Writing "" would invent a value the reply never had. I'll also rewrite the summary comment. The other response classes repeat the same ToXml pattern and get the same guard. Where a class has an iteratorID attribute, that field gets one too. One comment in one of those classes, one without an iteratorID attribute, says requestID is written even when empty, and that needs another look. A test should build the object with those fields null, call ToXml, and check that it does not throw. It should also check that the matching attributes are absent while statusCode is still present.